Contract dates don't round-trip reliably between the database and the contract form. The code uses DateOnly when reading sign_date and when passing @date on insert and update. The driver and framework we actually use don't work well with DateOnly, so saving or loading a contract's sign date can fail. Contracts need to open with the correct sign date, and adding or editing a contract has to store the date without errors. The client form has the same problem with birth dates.

Right now the contract form loads a record and checks whether reader["sign_date"] is a DateOnly or a DateTime before it sets dtpSignDate. When saving, both the update and insert paths pass DateOnly.FromDateTime(dtpSignDate.Value) as @date. I need to move away from DateOnly completely, probably because the target runtime or data provider doesn't handle it as a parameter type. So I'll drop the DateOnly branch when loading and keep only the DateTime pattern match. For both writes I'll pass dtpSignDate.Value.Date. Using .Date removes the time portion, so the stored value is still a calendar date. That matches what DateOnly gave us, and the provider can map a DateTime without any issue. I considered keeping the DateOnly branch next to the DateTime one. I decided against it because any reference to the type ties the code to an API we can't depend on.

The client form needs the same treatment. It should cast birth_date to DateTime instead of DateOnly and parse txtBirthDate with DateTime.Parse. Its DBNull handling for empty text stays as it is. Other forms or reports that still use DateOnly need checking too. One edge case on load: if sign_date comes back as DBNull or an unexpected type, the picker keeps whatever value it already had. A test should save a contract whose picker value includes a time of day, reload it, and confirm the date matches and the time is midnight. It should also check that the insert path still returns the new id.